Two tests build the same setup by hand, each in its own copy. The stock-pass price test in the sync task tests and a Rakuten service test in another test class both list item 10, switch the app to shop-instead-of-trigger, set the Wawi stock, put a quick-action mark on item 10 in shop 1, and run the change-cache detection. Only the listing id and the stock differ. Because the copies can drift apart, the wanted outcome is one shared way to set up a Wawi-marked quick change for a given shop, listing id and stock, used by both tests.

Today StockPassSendsAPriceChangeThatTheWawiMarkedForTheShop does everything inline. It calls AddListed for item 10 as M-10 and sets UseShopInsteadOfTrigger in the app settings. It then sets fLagerbestand to 20 and the price fVKNetto to 12.00, replaces tArtikelShop with a row for item 10 in shop 1 with nAktion 2, and runs TaskDetectChangeCache. The Rakuten service test repeats the same steps with R-10 and a stock of 1. It sends its Wawi statements as one batch and leaves out the price update.

I want an internal static helper on the sync task tests class, next to AddListed. It takes the shop, the listing id and the stock. It lists item 10, sets the app setting, writes the stock and the tArtikelShop mark, and runs the change-cache task so the mark is already taken. The price change does not belong in it, because the Rakuten caller never changes the price. The price test therefore sets fVKNetto itself and does it before calling the helper, so the change cache sees the new price together with the mark. Shop creation also stays with each caller, since the two tests build their shops differently. One is a standard shop with SyncArtikel, the other a Rakuten shop with an API key.

The stock stays a parameter because it drives the behaviour under test. The comment in the price test says that 20 puts item 10's stock above the quick-prio limit. The Rakuten test uses 1, which is probably below it. Item 10 and shop 1 can stay fixed because both callers use exactly those. The Rakuten caller then shrinks to one call. A separate test that inserts a tracked tArtikel row by hand can use AddListed too, since its insert probably matches what AddListed writes. I should check that.

This is a refactor, so no new test is needed. The price test should still pass with the same assertions, and the Rakuten service test should behave as it does now. The real differences are the order of the price update relative to the other Wawi writes and, in the Rakuten test, the Wawi statements going separately instead of as one batch. The price update still happens before TaskDetectChangeCache runs, so the outcome should be the same.